The update server origin and the update-signing public key are fixed at build time and copied into more than one place. I want to point a build at another server and key by setting LANTAZO_ORIGIN and LANTAZO_PUBLIC_KEY, without rebuilding. When they are unset, behaviour stays the same.

Right now ReleaseSettings holds Origin and PublicKey as const strings. The bootstrap Program does not use them; it passes its own copy of the PEM and the origin literal to the Updates constructor. A C# const must be known at compile time, so it cannot read the environment. I'll turn both into static readonly fields that read the variable and fall back to the current literal with ??. Then I'll make the bootstrap use ReleaseSettings.PublicKey and ReleaseSettings.Origin so there is one source. AccountOrigin and DownloadOrigin stay const. Going from const to static readonly breaks any use that needs a constant, such as switch cases, attribute arguments or default parameters. Those still need a look across the project.

There are some edge cases. ?? only falls back on null, so a variable that is set but empty would be used as an empty value. I should decide whether to treat blank as unset. The key variable has to carry the whole multi-line PEM. The values are read once, when the type initializes, so tests must set the variables before the first access. A test should check that the defaults come back when the variables are unset and that both values are overridden when they are set.